When a downloaded document is uploaded to the ADD, every file is sent as a CFDI, including acuse PDFs, which are not CFDIs. The document's reference, notes, process and responsible user are also never recorded there. PDFs should be uploaded as other documents, and each uploaded document should carry those metadata, so ADD records are complete and correctly typed.

Right now AgregaDocADD calls _storage.AddDocument on document.DirectorioArchivo whatever the file is. It counts the upload as loaded when the response has a non-empty guiddocument. The acuse PDF now reaches this path as a downloaded document too, and pushing it through the CFDI call is wrong. I branch on the extension: a path ending in ".xml" (trimmed, case-insensitive) goes through AddDocument, and anything else goes through AddOtherDocument. I check the extension rather than adding a separate flag because the file path is the one thing both kinds reliably share.

Once the upload has a guid, I call UpdateMetadataDocument with Referencia, Observaciones, Proceso and Responsable, mapped to referenceapp, notesapp, processapp and userresponsibleapp. I skip it when the upload failed, since there is no guid to update. Its result is not checked, so a metadata failure still leaves the document CARGADOADD. The existing-file check elsewhere now compares against DESCARGADO instead of CONDOCUMENTO, and it is probably worth looking at how that affects which files get uploaded. A test should confirm that XML and PDF are routed to different calls, that metadata is sent only on success, and that an uppercase ".XML" counts as XML.